The Android renderer for the segmented control is hard to read in places. In the element-changed handler, the new `RsSegmentedControl` sits in a one-letter variable. The bordered `ColorBox` helper routes the pixel scale through a needless conversion before computing the stroke width. Please tidy both for clarity and consistency without changing how the control looks or behaves.

When a new element arrives, the handler stores it in a local named `c`. It then uses that local to build the radio group's bordered background from `NormalColor.Color`, and to subscribe `Element_SegmentsChanged` and `Element_ItemSelected`. The name says nothing, and this handler is where a reader works out which element is wired up. I'll rename it to `segmentedControl`. It is a purely local rename, so nothing outside the method changes. The `if (Control == null)` creation branch and the event hookups stay as they are.

In the bordered `ColorBox` overload, the stroke width is `System.Convert.ToInt32(px) * borderWidth`. Elsewhere `px` is multiplied by int literals and passed straight to `SetPadding` and `SetMinimumHeight`. That means `px` is probably already an int, so the conversion does nothing. I'll multiply `px * borderWidth` directly, which matches the padding and height calls. I should confirm the declared type of `px` first, because if it were fractional, `Convert.ToInt32` rounds, and dropping it would change or break the code. No test needs new assertions. A build, plus a quick check that the border still draws 1 unit wide at `NormalColor`, is enough.